When a note is dragged onto a measured room in the 2D plan, it ends up in the wrong place. The note's anchor should sit exactly where it was let go, with its text 100 units offset from that anchor, so notes mark the intended spot.

Right now addComment passes V3 directly to drawingEnginee.AddComment. The anchor gets V3, and the text position is V3 with 100 added to z. V3 comes from a raycast, so it is a world-space point. The note keeps its positions in the plan's own space, under accurateDraw2DParent. Whenever that parent is moved, rotated or scaled, the note drifts away from the drop point. The simplest fix is to convert V3 with accurateDraw2DParent.transform.InverseTransformPoint at the top of addComment, before the z offset is added. That way both the anchor and the text are built from plan-local coordinates. Converting at the caller instead would leave every other caller of addComment exposed to the same mistake.

The test drops a note mark at (-150, -300) on a measured room. It then checks that the _2DAnchor local position is (-150, -300, 0), that the _2DInput label shows the note's content, and that the label's local position is (-50, -200, 0). The label sits at 100 units in x and y from the anchor even though the code adds 100 to z. That suggests the plan parent's rotation maps local z onto what shows as x and y, but I'd still check how the engine places the text.